Three sound bugs need fixing. If a sound such as "charging_loop" is once played looped and then stopped, asking to play it again without the loop should play it only once, but it keeps going. Destroying a duplicate BackSoundManager must not wipe out the surviving instance that `BackSoundManager.Instant` returns. `PauseAll` must really silence the sounds it manages, so pausing the game stops all of them.

In BackSoundManager, `OnDestroy` sets `_instant` to null unconditionally. When a second manager is created and then destroyed, the survivor is still alive but `Instant` no longer points to it. I will clear the field only when `_instant == this`. `PauseAll` calls `UpdateList` and then sets `_isPauced`, but it never pauses any audio source, so nothing goes quiet. I will call `Audio.Pause()` on each live slot up to `_activeCount`. That causes a second problem. `UpdateList` walks the slots from the end and swaps removed ones out. It probably treats a non-playing source as finished, so a paused player would be dropped and `ResumeAll` would not find it. So `UpdateList` has to skip its pass while `_isPauced` is set, and I will note this in its summary. I still need to check that `ResumeAll` unpauses each slot and clears the flag.

The looping problem is probably in `SoundManager.PlaySoundEffect`. A reused source likely keeps its loop setting from the earlier call, and that needs a look. The tests should check three things. A looped-then-stopped sound replayed with loop false is no longer playing after 40 frames. `Instant` is still the first manager after a duplicate is destroyed. An `SfxPlayer`'s source stops playing on `PauseAll` and plays again on `ResumeAll`.